When blocks move, HandleMoveAll's Action can still return null, for example if no moving block's delay exceeds the starting value of the latest-delay tracker. Any caller that waits on the returned tween then has nothing to wait on. It should return null only when no block moves.

Action schedules a MoveBy tween for each block that moves and keeps the one with the largest delay in tLast, tracking that delay in fLastTime. A tween is only taken when fLastTime < fDelay. So if no block's delay ever beats fLastTime's starting value, tLast stays null even though blocks are moving. I still need to check what fLastTime starts at and how fDelay is read relative to the mColDelay increment, but a zero delay on the first block is probably the likely trigger. The caller then probably treats the move as finished and chains on nothing. HandleHarden is being reworked alongside so its callback lands on the tween that ends last across the whole board.

The smallest fix is to always take the first tween and then keep the existing strict comparison. I prefer this to changing the comparison to <=, because <= would also change which tween wins a tie. With the fix, ties keep the earliest tween with that delay. The doc comment should state that null means no block moved. A test should pin down two cases. When every moving block has the same delay as the tracker's start, Action returns a non-null tween. When no block moves, it returns null.